The dashboard's enum names for severity, work-item query mode, activity type and panel mode are inconsistent and sometimes misspelled, for example "Montior". We want them renamed to clear, consistent names across all view models so the code reads uniformly and the icon mappings stay correct.

In this work-item view model, the mode check branches on WorkItemQueryMode.AllResults and TrackChangesInResults. The severity-to-icon switch maps Info to GreenInfo, Success to BlueInfo, Warning to YellowWarning and Error to RedWarning, and throws on anything else. The enums are being renamed project-wide. Severity's members become Ok, Info, Warning and Critical, and the query modes become ShowWorkItems and ShowChanges. So this file has to follow: Success becomes Ok and Error becomes Critical. The mapping itself stays as it is, so Ok still gets BlueInfo and Critical still gets RedWarning. I keep the throw in the default arm.

A rename with nothing else changed is the right call. Aliasing the old names would keep the confusion alive. The other view models are being updated too, but not each keeps its own icon mapping. The dashboard mapping, for example, now swaps which of Ok and Info gets GreenSquareCheck and which gets BlueInfo. Code such as CanInvestigate compares severities with >= against Critical, so the underlying ordering probably needs a look. A test should check that every Severity value maps to the intended icon and that both query modes filter as they did before.